The scripted player that drives the game from stdin commands cannot touch the screen. Its commands cover key presses, clicks and typing, but nothing makes Input.GetTouch(0) report a began touch. Guide text steps that close on a touch therefore can't be played or scripted through it. A touch command is wanted for this.

Today the Program's command loop reads one line at a time and switches on the first word. "key" parses a KeyCode name and calls Host.PressKey followed by Host.Frame. "click" calls Host.Click and then a frame. Nothing reaches touch input, so the player cannot advance a guide text step that waits for Input.GetTouch(0). A test also notes that GetTouch throws in a frame with no touch, the way Unity does with no finger on the screen. So the touch has to be set up before the frame it belongs to runs. I'll add a "touch" case that takes no argument, calls Host.Touch() and then Host.Frame(), and wrap it in Run like its neighbours so errors are reported the same way. The header doc comment gets a matching line.

An argument-less command means any text after "touch" is simply ignored. The StartTests stdin script should include "touch" and assert that the output has no "unknown command". That shows the command is recognised and the session carries on to tree, prefs and quit.